The print form's names say nothing about what they do. The print methods are StartReport, StartReport2, StartReport3 and StartReport4. The viewers are reportViewer11, 22 and 33. The downloaded text is held in resltstr, and the shared label text is slptxt in one report class and slptxt2 in another. Anyone reading the command dispatch or the tests has to look up each method to learn which report it prints. Each name should state its purpose: which report a method prints, which report a viewer holds, and what a value contains. Printing behaviour must stay exactly as it is.

The form dispatches on the command string. For "printslip" it calls StartReport when timezone is not -1 and StartReport4 when it is. StartReport prints SlipPrintPage and StartReport4 prints SlipTempPrint. "printpayout" goes to StartReport2, which prints PayoutPrintPage. A separate if for the temporary slip command also calls StartReport4. StartReport3 prints the testtable report without a TerminalId, and a test calls it directly. Both slip methods share reportViewer11, the payout method uses reportViewer22, and testtable uses reportViewer33. The numbers follow no pattern, so the names tell a reader nothing unless they read the code, and the comments have to explain what the names should already say.

I'll rename by meaning and change no behaviour. The slip methods become StartSlipReport and StartSlipTempReport. The payout and table methods become StartPayoutReport and StartTableReport. The viewers become slipReportViewer, payoutReportViewer and tableReportViewer. The slip viewer stays shared between the full and temporary slip, because that matches what the code does today. In both download helpers, resltstr becomes json, since it holds the raw response body. In the loader, the deserialized cs becomes slipText.

The code invites more cleanup than I'm going to do. All four print methods repeat the same processor, printer-settings and print-controller setup, and the separate if could join the else-if chain. Folding any of that in would mix a behaviour change into a rename and make it harder to review. The duplicated print setup, the separate if, and the catch blocks that only rethrow all stay as they are.

The static label fields need care. SlipPrintPage declares slptxt, and SlipTempPrint derives from it and hides that field with `public static new`. SlipTempPrint's constructor passes its own field and its TempSlipTitle to the base constructor. Both fields become slipText, and the hiding stays, so each class still reads its own copy. The loader must keep assigning all three classes, or SlipTempPrint would dereference null in its constructor. PayoutPrintPage does not derive from SlipPrintPage, so its slptxt2 can also become slipText with no clash. Its constructor reads PayoutTitle, TicketNumber and the other labels through that field, and those reads are renamed too.

The renamed methods are public, so every caller has to follow. That covers the dispatch branches, and any other project or designer code that may reference the old names still needs a look. The SlipDetail2 loader elsewhere uses the same resltstr pattern, and I'll rename it to json there for consistency. The comments that name the old identifiers must change with them: StartReport's comment mentions StartReport4, and StartReport3's comment mentions reportViewer33. Otherwise they would point at names that no longer exist. The other comments, about the trailing slash on the SlipDetailUrl base and the stable OrderBy producing EventDate then EventTime order, describe behaviour that does not change, so they stay.

Tests should show that nothing changed except names. The test that prints the testtable report gets a name based on StartTableReport and calls that method. It still asserts that the printed text contains the rows for 102 Sevilla–Valencia X 3.20 and 101 Arsenal–Chelsea Over 1.85. The existing slip and payout tests should keep passing once their calls use the new names. If the build succeeds with no references to the old identifiers and the printed output is unchanged, the rename is complete.